The editor tools code has accumulated small readability problems: misspelled or meaningless names, temporary variables that only feed a single assignment, and redundant checks. In this tool, the grid-snapping step and the normal-indicator drawing are harder to read than they need to be. Tidy them up without changing any behaviour, so the tools stay easier to maintain.

When snapping is on and `currentPosition` has a value, the update code builds a local `snappedPosition` from `Cursor.XzGrid.Snap` applied to X and Y. It uses that local only to assign it straight back to `currentPosition`. I can assign the snapped vector directly. Both coordinates are computed from the old value before the assignment happens, so the result is identical. In the draw code, the perpendicular of `segment` is held in `normal3`. The "3" suffix is unclear and adds nothing, so I'm renaming it to `normal`. Its three uses are the construction, the `Normalize` call, and offsetting `vertices[5]` by 25 units from the midpoint in `vertices[4]`.

This belongs to a wider cleanup across the editor tools, with the same kind of work done elsewhere: typo fixes like `colledtedPoints` and `frostumDepth`, dropping `== true`, and removing a duplicated LeftAlt check. Nothing here changes semantics. A test only needs to confirm that snapped positions and the drawn normal line match before and after, and that the project still compiles with no leftover references to the old names.